The code has local variables whose names don't match what they hold. In AnimationController, `originalEulerAngles` actually holds a forward vector, and a comment has to warn readers about it. Rename such misleading locals so the code reads correctly on its own. This is purely for readability, and behaviour must stay exactly the same.

In the block that adds the AnimationController component, `originalEulerAngles` stores `animTransform.forward` before the component is added. `scaleForward` stores the forward direction afterwards. The cross product and angle between the two then rotate `animParentTransform` back by `-turnAngle`. Neither name describes its value. There are no Euler angles involved, and `scaleForward` has nothing to do with scale. The comment above the first variable exists only to apologise for the name. I am renaming them to `originalForward` and `newForward` and trimming the comment to say what the variable holds. I am not rewriting the logic, for example by using `Quaternion.FromToRotation`, because this is a naming cleanup and must not change behaviour.

The same cleanup applies in the pinch and pan handling in ManipulateObjectController. There, `oldScreenDistance` actually holds the current distance, and `averageDelta` is a sum, not an average. I am only renaming; every expression keeps its operands and order. Nothing new needs testing beyond the existing behaviour compiling and running unchanged. Any other references to these locals still need a check.